The forms' dirty-state flags are spelled "IsModifed" and "IsModifedDetail", a misspelling of "Modified". This makes the code harder to search and read. I want the flags spelled correctly everywhere they are declared or used, and I don't want behaviour to change.

The delivering and entering forms each keep private booleans that track whether the header or the detail grid has unsaved edits. In this file, the delivering form sets the detail flag after a detail is added or edited in the list, and sets the header flag in a handler when IsUserOperate is true. The name IsModifed is misspelled, and so is IsModifedDetail. The same spelling appears in the entering and customer forms, in their declarations, cancel and new-bill prompts, save resets and FormClosing checks. It is purely a naming problem, so the fix is a consistent rename to IsModified and IsModifiedDetail with no logic touched.

Because these are private fields on partial classes, the declaration and every use in all partial files of a form must change together, or the build breaks. Other forms probably use the same spelling and still need a look. There is no behaviour to pin with a new test. A clean compile and a quick check that the cancel and close prompts still appear after an edit are enough.